The client no longer builds against the current shared libraries. The activity-action enumeration now uses descriptive Russian member names instead of the old English ones. The tray-icon package has also been replaced. The main window, like the other client screens, must compile again, and login and logout must still be written to the activity log.

The main window logs the login with PSActivityLogger.Log, passing PSDBActivityActionType.LoginSuccess along with the logger name and the client IP. It logs the logout with Logout just before PSActivityLogger.Stop. Those enum members no longer exist in PSSDB. The enumeration now names actions as readable Russian phrases, so the login maps to Вход_в_Систему and the logout to Выход_из_Системы. The file also imports Hardcodet.Wpf.TaskbarNotification, and that package has been swapped for H.NotifyIcon, so the using directive has to follow. I map each call to its new member rather than introducing an alias layer, since every call site across the client is being renamed the same way.

The other screens need the same treatment: reports, search and statistics, administration, violations, and the parameter editor. The second login-path call that used Open probably becomes Вход_в_Систему as well. I still need to confirm that the tray-icon types used here keep compatible names under H.NotifyIcon. A check should confirm that login and logout records still land with the right action type, IP and name.